Placing a 2D underlay via Wizards > Place 2D underlay (for example with house.dxf) should make the drawing lie in the 3D view of Geometry > BuildingsRooms, so users can model on top of it. Nothing guards this today. We want a UI-level test that places the underlay and checks the 3D view's saved image actually shows the drawing's lines.

Nothing in the test suite exercises the underlay wizard end to end, and it opens a file dialog that a test cannot simply fill in. Mono's file dialog is its own form, so the window's Answer hook needs a helper that reaches the owning FileDialog through its private owner field, sets the file name combo box, and clicks the open/save button. I'm adding that as MainWindow.ChooseFile next to ClickAt, returning false when the form isn't a file dialog so Answer can fall through. The file sits beside the test binaries, so the test builds its path from AppDomain.CurrentDomain.BaseDirectory.

To check that the underlay renders, I could inspect scene objects, but that wouldn't prove anything is drawn. The Save image button instead stores a bitmap as the project's single ProjectMedia entry. The test counts the non-white pixels in it. Requiring at least the image's width keeps a blank view from passing, and capping the count at a tenth of the area rules out a filled or garbled render.